The report providers and condition templates write the same kind of message under different log categories: timing under Debug, System or BusinessLogic, and traces under APP, Error or Service. This makes the logs hard to filter. Routine report logging should go to one consistent category, and unused usings should go.

This provider's FillData times the fill with a stopwatch. It logs "End fill data :" plus the elapsed time under LogCategory.Debug at Information level, then echoes the time to the console. The sibling providers log the same message under System or BusinessLogic. The base AbsProvider uses APP, and the condition templates use Error or Service even for Warning-level traces. I'll switch all of them to LogCategory.General. I won't pick per-site categories, because these are routine traces and not real errors or service faults. Splitting them across categories is the inconsistency I'm removing. The TraceEventType stays as it is at each call. I also drop the using for BriviRen.Common.ViewModel here, which this file probably doesn't need.

Other files need the same category swap, along with their own stale usings. I should check that LogCategory.General exists in the Framework enum. I also need to check that each removed namespace isn't still needed, so the build keeps passing. A test should confirm that FillData still returns true and that its entry is written under General.